Invoices that are moved to the trash or handed off to collection still show up in some list views. Entries like these should drop out of every view where they no longer belong, including the reminder, dunning and collection suggestion lists, so that nobody processes an invoice twice.

The tests drive the UI through _host and read the visible invoice numbers with Namen(). Right now the trash test only checks the current view after invoice 15 is trashed. It confirms the status is empty, that a row exists in belmefenTrash, and that 15 is gone from the list. It does not confirm that 15 also stays out of the suggestion views. Those views probably build their own queries, so they may not honour the trash table. The collection test for invoice 2 checks only status 95, nMandart and the Auftraege list. It never asks whether 2 still appears in the list.

I'll extend both tests rather than write new ones, because the setup already exists. After trashing, I'll open ZahlungsErinnerungVor, MahnungVor and InkassoMain in turn and assert that 15 is missing from each. In the collection test I'll assert that 2 has left the current view. If any assertion fails, the matching view queries probably need to exclude trashed invoices, or invoices with status 95. That still needs a look.